The Weather class has two helpers that don't fit its job as the player-facing weather control. One is ApplyPacked, which applies a packed weather payload received over the network. The other is BossFightNearby, which checks whether a living boss is within range of a player. Both belong with the class that broadcasts the packed state over the routed RPC and plans per-biome states. This file also carries imports it no longer uses. I want the helpers grouped with the sync and planning code and the stale imports dropped, with no change in behaviour.

Today Weather holds ApplyPacked, a private method. It first tries BiomeWeatherRules.TryUnpack. If that fails, it reads the text as a single WeatherRules state. It discards any payload starting with "v2;", compared case-insensitively. Otherwise it copies that state to every biome the catalogued weather allows. It compares the packed old and new States so Raise fires only on a real difference, replaces States, and stores the raw text in _lastPacked so PullKey stops reapplying it. Weather also holds BossFightNearby. It returns false when there are no players or no character list. It returns true as soon as a living boss is strictly under 80 units from any player. The companion class already owns the RPC broadcast, profile-key pruning and per-biome planning, and probably also the RPC handler and the poll that would call ApplyPacked. A private method on Weather probably can't be reached from there, so the code is split across the wrong boundary.

I'll move both methods as they are instead of reworking them, because the goal is only placement. Keeping the bodies identical keeps the "v2;" drop, the compare-before-replace ordering and the strict 80f comparison exactly as they are now. The references to States, _lastPacked and Raise need checking: they must resolve in the destination class. Once the methods are gone, System.Globalization and CyriBex.Core look unused in this file, so I'll remove those imports. WeatherAlertRules.Select is being consolidated in a similar way alongside this.

Any caller that reaches BossFightNearby through Weather has to be updated to the new owner, and I still need to look for those call sites. Tests should pin down several cases: a failed "v2;" payload leaves States untouched; a legacy single-state payload spreads only to allowed biomes; reapplying the same payload doesn't raise Changed; BossFightNearby returns false with no players and treats exactly 80 units as not nearby.